The text and CSV import code that builds a DataTable from a file is hard to follow. The parser variable is called tmpStrFile, though it is a parser and not a file or string. The array of parsed fields is called readLines, though it holds one record's fields and not lines. Rename them so the loop reads clearly, with no change in behaviour.

Today the method opens a TextFieldParser in a variable named tmpStrFile. It picks a comma or tab delimiter: a .csv whose first line has no tab is read as comma-separated. It reads the first record into readLines and adds one DataTable column per entry. Then it loops until EndOfData, filling a new DataRow from each further record. The logic is fine, but the names mislead. tmpStrFile suggests a temporary string or path. readLines suggests several lines, when each ReadFields call returns the fields of one record. The array is also declared as null and then assigned on the next line, which adds noise.

I'll rename the parser to parser and the array to fields, and declare fields directly from the first ReadFields call. The same variable is reused inside the loop, as it is now. The delimiter choice, the column setup and the row filling stay exactly as they are, and nothing outside this block refers to these locals. The existing import tests should pass unchanged. A useful one to pin down is a small tab file and a comma .csv, each producing the same columns and rows as before.